Several API client methods await a call, store the result in a throwaway local such as `response` or `_result`, and then return that local. This is clutter, and analyzers probably flag it. The methods should return the awaited value directly, with no change in behaviour.

In BaseApiClient, the parameterless-payload SendRequestAsync and the generic SendRequestAsync<TRequest> each await InnerSendRequestAsync, assign the ApiResponse to a local `response`, and return it on the next line. The local is never read anywhere else, so it adds nothing. The same pattern appears in ApiClient's overrides that call base.SendRequestAsync and in JwtApiClient's login paths around InternalLogIn, and AppVersionApiCallBuilder.Create does the same with a synchronous NewRequestCall stored in `call`. I plan to collapse each of these into a single `return await ...` (a plain `return` in Create) in the same pass. I am keeping the `await` rather than returning the Task directly. Dropping `async` would shift when exceptions surface, and it would remove these frames from stack traces in methods that also run validation such as EndpointHelper.ThrowIfInvalid or ArgumentNullException.ThrowIfNull.

Behaviour does not change. The null-argument checks, the validation, and the null-payload call to InnerSendRequestAsync<object> all stay in place, and so does the comment explaining the placeholder type. Existing tests should still pass unchanged. They should confirm that the ApiResponse or bool result is passed through as before, and that invalid calls still throw.